In the tutorial player controller, the "Falling" animation flag does not reliably stay set while the player is falling: tests expect it true on consecutive frames. Also, tapping jump twice within the double-jump delay can start two flips. Falling should show steadily, and one double jump should give one flip.

In Update, "Falling" is set only when the player dropped more than 0.2 since lastPos and the Animator does not already report it as true. Something probably clears the flag between frames (that still needs a look), so the guard lets it go missing for a frame. Setting it whenever the drop condition holds, without reading the Animator first, keeps it asserted every falling frame. SetBool with the same value should be harmless. The same fix belongs in the main PlayerController.

DblJump clears doubleJump only after the 0.1 second wait, and only when not diving. A second tap during the wait sees doubleJump still true and starts another coroutine, which gives a second flip. I clear it at the start of the coroutine instead. Because of that, a dive during the window now also uses up the double jump, where before the flag stayed set. A test should click Jump, wait some frames, and check that Falling stays true on the next frame too.